Several tests simulate an unreachable database server by hand. Each one swaps DAL.mysqlConnString to a dead port, runs its assertion, and restores the value in a try/finally. That boilerplate is duplicated across test files and is easy to get wrong, for example by forgetting to restore. The wanted outcome is one shared way to run code while the server is unreachable.

Right now at least two tests do the same dance. StokBakiyeSunucuyaUlasilamazsaMesajVerir and the depo fişi export test each save DAL.mysqlConnString, point it at 127.0.0.1 on port 1 with the terminal credentials, run their assertion, and restore the old string in finally. The connection string is copied word for word in both places. If one copy drifts, or a new test leaves out the finally, a static connection string stays broken and probably makes later tests fail in confusing ways.

The shared test helper class already holds setup utilities like Stok, so I'm putting a static method there that takes an Action and wraps it in the same save, swap, try, finally-restore pattern. A lambda keeps the call sites short and lets them capture locals like fis and export. The restore has to happen even when the assertion inside throws, and that is the point of the finally. I'll convert both existing call sites, and then each test still pins down that it gets the same single message or "Depo Fişi Aktarılamadı" result when the server can't be reached.